The first-course tutorial ("Press inside the circle…") should stay up until the player's first touch and then disappear. Right now the map's and menus' buttons all sit at the screen centre, so a tap meant for the world can land on a button instead.

Every button made by SceneButton keeps its default anchored position, so the Back, Shop and Settings buttons are probably stacked at the centre of the screen. A touch in the middle that should reach the world, such as the first press that dismisses the tutorial label from UITutorial, likely hits one of them instead. I could move touch handling off the UI or stop those buttons from catching raycasts. Giving each button a position is simpler and matches how these screens are meant to look. So SceneButton takes optional x and y offsets from the centre, defaulting to 0, and sets the RectTransform's anchoredPosition. Back goes to -440, 860, Shop to 440, 860 and Settings to 440, 740. The Close and ChangeName buttons keep the default, so they stay centred. I'll note the intent in a comment.

The test should go through the whole flow. It opens the map, names the player, waits for course 1's image to download and enters the course. Once in Game state, it asserts the tutorial text is on screen. After a tap at 540, 960 the text must be gone. If the tap is swallowed by a button, the text stays and the test fails.